When a schedule's days are written out in full Turkish, the task created in Windows Task Scheduler is wrong. "Pazartesi" (Monday) makes the task run on Sunday, and it does not run on Monday. Full Turkish day names should map to the right weekday, just as the abbreviations and English names already do.

ToWeekDayXmlElements lowercases the days string and yields a weekday XML element for each day whose substring appears in it. Sunday matches on "paz" and Monday only on "pzt" or "monday". The full Turkish word "pazartesi" starts with "paz", so it sets Sunday. It contains no "pzt", so Monday is missing. A "Pazartesi"-only schedule therefore becomes a Sunday-only trigger. Monday needs "pazartesi" as another alternative. For Sunday I strip every "pazartesi" from the string before looking for "paz". That way "pazar" or "paz" still counts as Sunday, even in a list that also holds Monday.

I don't rely on word boundaries or splitting on separators. I don't know what delimiters reach this method, and stripping one known word fits the existing substring style. The other day checks are untouched, though I should probably look for similar prefix clashes there. Tests should check that "pazartesi" gives only Monday, "pazar" gives only Sunday, and "pazar, pazartesi" gives both. They should also check that "paz", "pzt" and the English names still behave as before.